When the arcade ladder is won, the win screen counts the run time up, launches the meteors and shakes the camera. The clear badge, the "clear" text and the time are never made to appear, or the badge never reaches full size. The win screen should show the badge scaling in to full size, then the clear text and the time, before the count-up starts.

The ArcadeWinScreen clip is three seconds long and has only events on it: animateTime at 0.5, launchMeteors at 1.5 and camShake at 2. Nothing in the clip shows the clearBadge, clear or time children, so the screen probably counts up a time that sits on a hidden object. I'll add keys to the same clip rather than toggling the objects in some other code path, so the reveal stays timed against the existing events. The badge gets a key every 0.1 s, scaling in quarter steps up to Vector3.one by 0.4. The clear and time children get keys at 0.4, so both are showing before animateTime at 0.5.

I still need to check that a scale-keyed target is also made active, since the test expects clearBadge to be active. The doc comment should mention the keys. A test after a won ladder should assert that clear, time and clearBadge are all activeSelf and that the badge's localScale equals Vector3.one.